The scenes we build for the test host do not have the project's audio mixer. The hero makes a bare "Master" mixer with four groups for itself when nothing is assigned. That mixer has no snapshots, so the forest level has no French or English mix, and tests have to attach snapshots by hand before checking which one is active. I want the built scenes to carry the mixer as the project defines it: its groups, the default snapshot and one snapshot per language, with the level using the language snapshots. The lowest joystick speed steps should also start from zero input.

Right now Register sets the host paths and the scenes get built from code, but no mixer is described anywhere in that setup. Hero fills the gap in its own startup. If masterMix is null it creates an AudioMixer named "Master", and it creates a Dialogue, SFX, Cinematics and Environmental group for any slot that is empty. The level's SceneConfig never gets mixerSnapshot or mixerSnapshotEN. That is why the hero test's Reload callback fetches snapshots called "fr" and "en" from H.masterMix and assigns them itself before asserting that "en" is active. So the test depends on a mixer that the component invents, not on the scene data.

I want the scene setup to be the one source of the mixer, as the project asset would be. Register builds one static AudioMixer named "Master" with the four groups and three snapshots: "mix-par-defaut", "mix-fr" and "mix-en". I build it in Register, not in a static initializer. That way each registration starts from a new mixer and snapshot state does not carry over between test runs, as long as every run calls Register first. Probably they all do, but I still need to confirm that.

When the camera object gets its Hero, I assign masterMix and look up each group with FindMatchingGroups(name)[0]. Indexing at zero is fine because I have just created each name exactly once. It would throw at once if a name were misspelled, which I prefer to a silent null. In the forest level, mixerSnapshot gets FindSnapshot("mix-fr") and mixerSnapshotEN gets FindSnapshot("mix-en"). The clearing level gets no snapshots for now, and I need to check that the scene config code copes with null snapshots there. The fallback in Hero then goes away entirely. Keeping it would hide a scene that forgot to wire the mixer, and it would produce a second, different mixer object that does not match what the level's snapshots belong to.

The joystick tables change too. The lowest forward step and the single backward step keep their other values, but the second argument of Step drops from 0.1 to 0. That argument is probably the input threshold for entering the step, so slow movement should start with any deflection instead of only above a small dead zone. I should check what Step's parameter means before I rely on that reading.

Other code has to follow. HeroTests no longer injects snapshots, so its Reload callback becomes empty, and the expected active snapshot name becomes "mix-en". Any other test or code that counted on Hero creating its mixer on its own needs a look. Anything that adds a Hero outside this scene builder will now have null groups, and that may surface as failures when those groups are used.

The hero test should pin down three things after reloading the forest level: the active snapshot is the scene's English one, "mix-en", with no setup from the test; the master volume parameter still reads below -1; and the checkpoint state resets as before. A check that the hero's masterMix and groups are the registered mixer's own objects would catch the fallback coming back.